The Android location provider reports when geofence additions are confirmed, but a caller has no way to learn when a removal has taken effect. Removing one region, or all of them, happens without any acknowledgement, so code that depends on a region really being unregistered has to guess. Removals should be confirmed back to the caller the way additions are: a single removal should report the ids it removed, and remove-all should report an empty set.

Today AndroidLocationProvider takes the activity, three further arguments and a callback that receives the ids of geofences once their addition is confirmed. The existing test adds "t5-a", waits until that region is entered, adds "t5-b", checks that both adds were confirmed in order and that "t5-a" was entered exactly once, then calls RemoveAllGeofences and DisconnectAndDispose without checking anything about the removal. There is nothing to check, because removals give no feedback.

I plan to add a second callback as a new constructor argument after the add callback. It receives the ids of a removal once the platform confirms it. RemoveGeofence with an id reports that id. RemoveAllGeofences reports an empty set, probably because it is not a request for a specific list of ids. Removals should go through the same queue as additions and leave it once confirmed, so a later operation is not held up behind them. Any other code that constructs the provider will need updating for the extra argument, and I still need to look at those callers.

The test should pin down three things. First, each of the three removes (RemoveGeofence("t5-a"), RemoveGeofence("t5-b"), then RemoveAllGeofences) produces exactly one confirmation. Second, the confirmations arrive in call order. Third, they carry "t5-a", "t5-b" and an empty string when each call's ids are joined with commas. Waiting for the confirmation count to grow before issuing the next remove also shows that each removal leaves the queue. The provider is disposed only afterwards.